This form in the QUADEDOR.SVC09 namespace no longer builds against the current framework and proxy libraries. The enum members, client type and call signature it uses have been renamed or changed: the end-of-day date truncation value, the export toolbar button, the parameter mode on GetAdmittanceBillDetailList, and the system service client type. The form should compile again and behave as before: the same default creation-date range, the same export button, and the same bill detail and system service lookups.

The form sets a default creation-date range from the start of the month to the end of the current day. It offers an export button that sends either the child or the master grid to Excel, depending on setPanelToWhichGrid. It loads admittance bill details through client.GetAdmittanceBillDetailList and opens a system service client in a using block. Four of these references no longer match what the shared libraries expose: DateTimeType.EndOfDay, ToolButton.Excport, the out argument on GetAdmittanceBillDetailList, and the SystemSvcClient type returned by ProxyInstance.GetSystemSvcClient. The sibling forms are being moved onto the same names (DayEnd, DayBegin, MonthBegin, ExportToExcel), so I use those here too.

For each reference I use the matching current name and keep the logic as it is. EndOfDay becomes DayEnd, so the range still runs from MonthBegin to the end of the day. The button becomes ToolButton.ExportToExcel, and I rename it in both the button array and the switch case. If I changed only one, the form would still not build, because the other would still name ToolButton.Excport. The proxy method now takes listAdmittanceBill by ref, so the variable has to be initialized before the call, and I need to check that it is. The using block declares SystemClient, which I assume is the type GetSystemSvcClient now returns. That still needs confirming against the proxy.

To test, I build the form. Then I check that the default date range ends at the last moment of the current day, that export writes out whichever grid is selected, and that bill details still load for a given nMainid.